The client start tests include a test that only checks how the composition root wires things up: which pages exist, that the browser manager is registered once under both names, that the splash screen and update service resolve. It adds upkeep without checking behaviour. Trim such wiring-only checks, here and in similar tests, so the suite covers behaviour a user sees.

Right now `The_composition_root_builds_the_main_window_view_model_with_every_page` builds the container with `CompositionRoot.Build()` and resolves `MainWindowViewModel`. It asserts that the pages include a `ConsoleViewModel` and a `BrowserViewModel`, that every title is non-empty and that the first page is selected. It also checks that `BrowserManager` and `IBrowserManager` resolve to the same instance, and that `SplashScreenViewModel` and `UpdateService` resolve. These are registration facts. They break whenever the container changes, even when nothing visible changes. The next test in the class, going by its name, opens the main window and shows the pages and log lines, which probably covers page presence through real behaviour. I'd rather delete the wiring test outright than trim it down to a few asserts, because what is left would still only restate registrations.

Deleting it leaves the `GrepoBot.Client.Splash` and `GrepoBot.Client.Updates` usings unused, so they go too. The console and browser page usings probably still serve the remaining test, and I need to check that before I keep them. One real loss is the check that the two browser manager registrations give the same instance. I should look at whether the window test depends on that sharing before I accept dropping it. Afterwards the remaining `StartTests` must still build and pass.